Game tests need to quit and restart the game on the same save folder mid-test, to check that progress survives a relaunch. Today the test base class can boot only once, from its constructor. Tests also need a short way to ask whether a named object is on screen.

Today the GameTest constructor does all the setup in one place. It resets the PlayerLoop, clears GameManager's private static instance through reflection, nulls SaveData.Instance, sets ad and cross-promo flags in GDKSettings, and calls GameHost.Boot on SaveDir. A test that wants a restart would have to copy that sequence. I'll move the engine reset and boot into a protected Boot method that the constructor calls, so the menu tests can build Restart on Boot followed by StartGame.

The GDKSettings flags stay in the constructor, before Boot. A restart shouldn't overwrite flags the splash server set earlier in the same test, because those are part of what the test is checking. SaveDir isn't touched, so the save file carries over.

I'm also adding a static Shown(name) helper that wraps GameObject.Find(name) != null, since dialog checks like NameDialog use that test all the time. A restart test should show that a saved name or setting comes back after Boot.